The process screen for payment returns, when opened on the bag, counts and lists returns that do not belong to the current user. A return that two users both bagged shows up twice, and returns that only another user bagged show up too, so the record totals and the open-item count are wrong. The screen should behave like the receipts' process screen already does and work only on the returns that the user running it has bagged, each one once. This matters because bulk processes launched from that screen act on whatever it lists.

Today `Obtener_Procesos_LISTADO` in the payment-returns data class builds a raw SQL query that joins the returns with their payment, due date and invoice. When `_bol_Bolsa` is true it also inner-joins `COM_DevolucionesPagos_Bolsa` on `idDevolucionPago` alone and filters only on `fechaBorrado IS null`. Nothing ties the bag row to a user. Every bag row for a return produces one output row, whoever owns it. Its own doc comment even says the set is every return in any user's batch.

That single join explains both symptoms. If two users bagged the same return, the join yields two rows for it, so the screen counts it twice. If only another user bagged a return, it still matches and appears. The bag is meant to be per user, so the join has to be limited to the current user's rows.

I want the user condition inside the join's ON clause, as `idUsuario=@idUsuario`, with the value taken from `Variables.G_MDL_USUARIOVALIDADO_MODELO.id` and passed as a SqlParameter to `Database.SqlQuery`. Putting DISTINCT on the select would fix the duplicates but would still bring in other users' returns, so it is not enough. I could put the condition in the WHERE clause instead; with an inner join that gives the same result, but the ON clause keeps the user filter next to the bag join it belongs to. I prefer a parameter over concatenating the id into the string, which also matches how I'd expect the receipts' version to look. That is worth a quick check so the two stay aligned. Because the parameter only exists on the bag path, I'll build a list that starts empty and pass its array on every call. The explicit-id path then runs with no parameters and is otherwise unchanged. The doc comment should now say "current user's batch".

On edge cases: the path with explicit ids does not touch the bag and should behave as before. The case where neither a bag nor ids are given still returns the previous field value without running a query; I'm leaving that alone. A user with an empty bag now gets an empty list, which seems right.

The test should reproduce both symptoms at once. I'll build one invoice, due date and payment, then two returns: one "own" and one "other" ("ajena"). I'll add a second user. Next I'll bag the own return for both the validated user and that second user, and bag the other return only for the second user. Then I'll open `P_DevolucionPago_Procesos` on the bag and pump `Application.DoEvents` until `Selsaro_Label_SinColor_Registros_Total` fills, with a 20-second limit.

The test should pin the registros total at "1": before the fix that total would count the own return twice plus the other one. It should also pin `Selsaro_Label_SinColor_Cerrar_Total_Abiertos` at "1", since the single return is in state 'A' and probably counts as open. This mirrors the receipts' test just above, so the two screens are held to the same rule.